The decoder that maps derivative and currency market segment codes to internal segment IDs returns bare numbers: 2, 4, 4096, 1024 and 2048. A reader cannot tell which segment each number means, and nothing links them to the values the broadcast parser and series store check against. These results should use the named segment IDs, with the mapping itself left exactly as it is.

Inside the switch in Business.Store, each derivative or currency segment code assigns a raw literal to nDecodedSegmentId. The NSE derivative future and option codes give 2, the BSE derivative codes give 4, the MSE derivative codes give 4096, the MCX-SX currency codes give 1024 and the NSE currency codes give 2048. The message parser and the series loader are moving to named constants on BusinessConstant such as MCXSX_CURRENCY_FUTURES_SEGMENT_ID and NSE_CURRENCY_FUTURE_SEGMENT_ID. The decoder should return those same names, so that producer and consumer cannot drift apart without anyone noticing.

I'll use NSE_DERIVATIVES_MARKET_SEGMENT_ID, BSE_DERV_MARKET_SEGMENT_ID, MCXSX_DERV_MARKET_SEGMENT_ID, MCXSX_CURRENCY_FUTURES_SEGMENT_ID and NSE_CURRENCY_FUTURE_SEGMENT_ID. The MSE codes mapping to an MCXSX-named ID is unclear naming, but I'm keeping that mapping as it is. These are unqualified here, so they are probably members of the same class, and they must equal 2, 4, 4096, 1024 and 2048 exactly. I still need to check each constant's value before trusting the swap. A test should decode every future and option code in these cases and assert the same integers as before. That matters most for 1024 and 2048, because the parser's value and price-divisor switches depend on them.